The build placement evaluator no longer fits the shared building and navigation types it depends on. Its failure results pass grid, rotation and footprint data under argument names the result type does not use. It also checks cells against a cell state name that the navigation grid does not define. As a result the shared project does not build, and no placement can be checked against a navigation grid snapshot. I want the evaluator to compile and give the same verdicts as before: a free, level footprint is accepted, and an occupied one is refused with the correct reason and its covered cells.

The evaluator resolves a grid cell, snaps it to world coordinates and builds the footprint. It then checks range, bounds, slope, occupancy and tower spacing, in that order. Each check that fails returns BuildPlacementResult.Failure with named arguments: resolvedGridX, resolvedGridZ and normalizedRotationDegrees. Every check after the first also passes the footprint sizes, and coveredCells where cells are known. The success path at the end already passes gridX and gridZ, but it still uses normalizedRotationDegrees and coveredCells. The occupancy loop reads each cell from the grid and rejects anything that is not CellState.Walkable.

The cause is that the surrounding types have moved on. The success call already uses gridX and gridZ, and the tests read FootprintCells on the result. That tells me the result factories take gridX, gridZ, rotationDegrees and footprintCells. I still need to check that both Failure and the success factory declare exactly those names. The navigation grid's cell enum apparently calls the free state Open, not Walkable. So the evaluator is the one file holding old names. With C# named arguments, any mismatch is a compile error, not a behaviour change.

I could add overloads or aliases on BuildPlacementResult that accept the old names. That would leave two vocabularies for the same data and hide which one is meant. Renaming positional parameters is also a trap, because named call sites are what keep these long argument lists readable and correct. The better fix is to bring the evaluator into line with the result type. The local variable normalizedRotationDegrees keeps its name, because it really is the normalized value. Only the argument label becomes rotationDegrees. The occupancy check compares against CellState.Open, and the comment above it changes to say Open.

Behaviour has to stay the same. The order of checks, the failure reasons, the snapped coordinates and the footprint sizes do not change. The first failure, for an invalid or out-of-bounds cell, still reports the request's raw world X and Z, because snapping has not happened yet. The second bounds case still passes no covered cells. Occupancy remains strict: any state other than Open blocks placement, including Blocked and any other non-open states the enum may have. The snapshot grid's GridToWorld now names its tuple elements X and Z. The evaluator deconstructs that tuple by position into snappedWorldX and snappedWorldZ, so that rename does not reach it.

Other files also have to line up. The snapshot-backed placement grid has to satisfy IBuildPlacementGrid with matching tuple names. The navigation grid snapshot has to round-trip its run-length encoded cells, so that a grid built from a CellState array reads back the same. I should also look for other callers of BuildPlacementResult, or other references to Walkable, elsewhere in the project. The build batch command is new, and it will probably call this evaluator for each item it places.

The tests should pin down the end-to-end path on a 20 by 20 grid. That means encoding the cells, serializing to bytes, reading them back and wrapping the result in SnapshotBuildPlacementGrid. A wooden wall placed on explicit cell (10, 10) should be valid, and FootprintCells should contain that cell. The same request on a grid with (10, 10) marked Blocked should fail with BlockedFootprint. The free case depends on the default CellState being the open state, so that a blank array counts as free. I should check that this holds in the enum.